The total summary report should count the FCI issue total as zero when the only FCI issue rows are marked deleted. The filtered sum then comes back null rather than zero. The report still has to open and give correct totals in that case.

TotalSummaryCountsPurchaseIssueAndFarmers takes a "before" snapshot of totalSummaryViewer1's parameters. It then records a purchase and miller issue under "TS1", takes an "after" snapshot, and checks deltas such as 40 for paramPaddyMota. That snapshot never meets an FCI issue total that sums to null. The case comes up when IssueToFCI holds only a row whose opration is 'Deleted', which the report probably filters out. The viewer has to treat that null as none, so the test should cover it.

I will insert a deleted IssueToFCI row ('TSF', P_MotaWeight 5) just before the "before" report is built. I will delete it right after, before PurchaseAndMillerIssue runs. That way the delta checks keep working as they do now. Any FCI-issue parameter sum stays null only if IssueToFCI has no live rows at that point, so the fixture's starting data needs a look. The test pins that the report builds with this row in place, and that the deltas still come out as expected.